The floating bar window still wires up the bar's own hide-for-a-while sheet and its per-app settings sheet: it sets the hide deadline itself and works out which app the bar was opened over, with its display name and writing-style category. These sheets are being retired from the bar, so the window should stop driving them. The bar should still show or hide itself correctly whenever the hidden-until setting changes, however that setting gets written.

Right now the constructor assigns two callbacks on the bar state. OnHideBar goes to HideBarFor, which closes the bar sheet, rests the bar, sets Settings.Shared.BarHiddenUntil to now plus the given seconds, and calls SyncPresence. OnBarAppSheet fills _state.BarApp from AppOf(LastOtherApp). AppOf maps the foreground snapshot's exe through AppIds and AppStyleTable into a FloatBarApp. It is the only use of Path, so System.IO can go with it.

I'll drop both assignments, HideBarFor, AppOf and the unused using. I won't reroute them somewhere else, because the sheets are going away and there is nothing left to serve. The settings handler already calls SyncPresence when BarHiddenUntil changes, so presence still tracks the setting whatever writes it. That is why I'm removing the window's own writer rather than keeping a thin wrapper.

Some things still need a look. The state type probably still declares OnHideBar, OnBarAppSheet and BarApp, and they will now stay unset. Any code that invokes those callbacks has to tolerate null, or go away with the sheets, so that a stray tap can't throw. LastOtherApp may have no other reader after this and could become dead. A test should pin down three things. Building the window leaves both callbacks unassigned. Setting BarHiddenUntil to a future time hides the bar through SyncPresence. Letting that time pass brings the bar back.